The tray application sends the day's statistics to the vendor's usage counter after a collection, at most once a day. No test covers this. A regression could go unnoticed: the report might stop, be sent with the wrong counts, or be sent on every collection. I want a test showing three things. A collection at startup sends exactly one report carrying the host, powered-on VM and related counts. The report date is recorded and the daily usage count is reset afterwards. A second collection on the same day sends nothing more. The test must not contact the real counter.

As I understand the present behaviour, mainForm.getMainForm starts a collection straight away, as it does when the program starts. When a collection succeeds against the op appliance, the app probably calls the address in mainForm.VMS_COUNTER_URL with the counts in the query string. It then stores lastReportDate as today's day-of-year and resets daylyUsageCount in the config options. The existing tests in this class only check getStatistic against the Python stub for the appliance states, so nothing exercises the report itself. The data helper that builds the stub's JSON is private. I want to make it internal so other test classes can reuse the same appliance payload.

The test must not reach the real counter. So I start a local HttpListener on a free port from Support.freePort and swap VMS_COUNTER_URL to point at it, restoring the old value and closing the listener in a finally block. That assumes VMS_COUNTER_URL is assignable, which I still need to confirm. The listener runs on a background thread. It records each request's query under a lock and closes the response, and it swallows the exception raised when the listener closes so the thread just ends. Stubbing the counter at the HTTP level, rather than intercepting the reporting code, tests the real URL building.

The collection runs asynchronously, so I can't assert right after getMainForm. I poll with Support.waitFor until lastReportDate equals DateTime.Now.DayOfYear as a string. Then I check three things: daylyUsageCount is "0", exactly one query arrived, and the query contains "&h=8&", "&pon=96&" and "&vca=24&". The 8 and 96 match the hosts and powerOnVms values in the data payload. The ampersands on both sides keep a value like h=80 from matching by accident. Support.forgetMainForm has to run first so the singleton is rebuilt and the startup collection actually happens.

The once-a-day rule is the case most likely to break. To test it I call the private static startCollect through reflection on a thread of its own, since collect normally starts it on a separate thread, and join that thread. Then I assert that the listener has still seen only one query. One risk remains: if startCollect spawns further work and returns before the report would go out, this check could pass vacuously. I'll confirm startCollect does the reporting synchronously.